Picking a screen-space reflection quality in the settings menu has no visible effect: the reflections keep whatever preset the post-process profile started with. The chosen quality should actually be applied to the scene's volume, while the saved setting is still the choice index.

Right now the SSR branch of the settings handler finds the volume tagged "PPV", gets its ScreenSpaceReflections settings, and builds a fresh ScreenSpaceReflectionPresetParameter. It fills in that object in the switch, assigns it to ssr.preset, and then sets overrideState on it. The value looks right on the settings object, but the volume probably applies the parameter objects it gathered when the effect was made. The new object is never in that set, so the old parameter, which is unchanged, keeps driving the render.

I will edit ssr.preset in place instead of swapping it out. I could keep the swap and then force the volume or profile to gather its parameters again, but that relies on internals I would rather not touch. Editing in place makes the assignment pointless, and with it the comment saying overrideState must come after that assignment. overrideState is then set directly on the profile's own parameter.

The rest of the branch stays as it is. SSR is still enabled first, index 0 is still the only one that turns it off (it also still assigns the Lower preset), and ConfigFile.Set still stores val. Only the volume tagged "PPV" at that moment is edited, which still needs a look for scenes that load later.

A test should check three things: after each index, the preset is the same object as before with the expected value and overrideState true; index 0 leaves SSR disabled; and the stored config value is the index.